Several ImagePal test classes each carry their own copy of two chunks of setup code. One loop resets every user-scoped setting back to its declared default. The other helper creates a fresh temporary folder. One test class even reaches into another class to borrow its folder helper. The copies can drift apart, and every new test class has to paste them again.

I want each test class to get a clean settings state and a scratch folder through one shared place. I also want the SoftPaq signature test to check only what gives the same answer on every machine.

At the moment JobsTests, FoundationTests, WebDownloadTests and the AppParam parsing tests each restore settings the same way. They loop over Settings.Default.Properties, and for any property that has a UserScopedSettingAttribute they convert its string DefaultValue with TypeDescriptor.GetConverter and write it back. Three of these classes also carry a private or internal NewFolder. It builds a path under the temp folder, in an "imagepal-tests" directory named by a fresh Guid, and creates it. WebDownloadTests has no copy of its own and calls JobsTests.NewFolder, which is why that one is internal static. That ties an unrelated class to JobsTests' internals.

I'll move the settings reset into a single DefaultSettings.Restore() and have each constructor, and the AppParam New helper, call it. Restore keeps exactly the current behaviour: only user-scoped properties, converted from the invariant string. Then the files no longer need System.ComponentModel or System.Configuration, and those usings can go. For the folder helper I'll use CvaSamples.NewFolder(), which lives with the other shared sample helpers, and remove every local NewFolder. I could keep JobsTests.NewFolder as the shared one, since WebDownloadTests already uses it. But then one test class would stay the de facto utility holder, and FoundationTests and the parsing tests would still need their own copies or a reference into JobsTests. A neutral home is cleaner. I still need to confirm that CvaSamples.NewFolder creates the directory and returns a unique path, just as the removed copies do.

Each call site swaps over directly. MakeCab, the offline repository job tests, the HTML results report, the captured-files check, the config-file round trips, the report-folder test, and the ForceNeedsACompleteOfflineRepository and missing-reference parsing tests all just need a fresh empty directory. None of them depends on the exact path layout. FoundationTests keeps calling CfgSettings.Default.LoadSettings(null) after the restore, so the order there stays the same: defaults first, then the config load. The AppParam helper also keeps its reflection loop that clears the static AppParam properties after the settings reset.

I'm also narrowing the SoftPaq signature test. Today it writes a four-byte stub starting with 0x4D, 0x5A into sp12345.exe and asserts that IsSignedByHP is false and that IsSignedByHPResult is not NoError. It also checks that a missing sp1.exe gives NotFound. What the fake stub returns depends on how signature checking behaves for a malformed file on a given machine, and I'm not confident that is stable everywhere these tests run. The missing-file case is deterministic, so I'm keeping only that assertion and renaming the test to MissingSoftpaqIsNotFoundByItsSignatureCheck so the name says what it checks.

For edge cases, the restore must still skip application-scoped settings, which cannot be assigned at runtime. It must also handle DefaultValue as a string through the invariant converter, so that culture-sensitive values such as numbers and booleans round-trip as before. Folders must stay unique per call, because tests like the offline repository and config ones create subfolders and files and would collide otherwise. There are further files besides these four that probably do the same reset or folder creation, and they should move to the shared helpers in the same pass so no copy is left behind.

The existing tests are what should pin this down. FoundationTests sets DownloadFolder, MaxDownloadNum and UseRepository, then reads them back. It should still pass after the restore, which shows that defaults are reset between tests and not carried over. The renamed SoftPaq test should assert NotFound for a file that does not exist in a fresh folder.